Throwing and landing behaviour is tied to constants that have nothing to do with them. The upward limit on a throw's aim borrows a brush constant, and the lowest tilt a landed drop rests at borrows a drop-spacing constant. Retuning either would quietly change how high you can throw or how landed items lie. Throws should aim up to 1.5, mirroring the -1.5 downward limit, and drops should rest no flatter than 0.6. Shot tuning numbers (water reach 7, broadcast radius 170, 9-second lifetime) should also each be named once instead of written inline.

Right now the throw path builds its direction with AimDir(m.Yaw, Math.Clamp(m.Y, -1.5f, BrushMin)). The lower bound is a plain -1.5, but the upper bound is BrushMin, a constant that by its name belongs to brush editing. Where drops settle, d.Tip = Math.Clamp(tip, DropStep, 1.45f) takes its floor from DropStep, which is probably about drop spacing. Both only work while those constants happen to hold suitable values. Math.Clamp also throws when min exceeds max, so if BrushMin ever fell below -1.5 every throw would fail.

I'll write the bounds directly: 1.5f above, matching the -1.5f below, and 0.6f as the tip floor, keeping the 1.45f ceiling. The structure case already overrides Tip with its own clamp of -0.9 to 1.45, and it stays as it is. I could add new named constants for these two bounds instead, but they're local to one expression each, and a literal next to its partner bound reads more clearly than another name.

The shot code goes the other way. WetLeft = 7f, the 170f * 170f radius for sending the spawn message, and the 9-second cutoff in the step are tuning knobs that belong together, so they get names: a wet reach, a view distance and a shot lifetime. They need to hold 7, 170 and 9 so nothing shifts, and the comment "Nothing flies longer than 9 s" should still match the lifetime. I'll leave the comparisons as they are, strict > for age and < on the squared distance, so players at exactly the radius are still excluded.

Tests should check three things. A throw with a large positive m.Y comes out at pitch 1.5, not at whatever BrushMin is. A drop landing with a small tip on the ground rests at 0.6, while one driven into a structure can still go to -0.9. A shot older than 9 seconds ends as a ground hit, and a new shot starts with WetLeft at 7.